A few private helpers in the Generac generator integration are hard to read because their names hide what they hold. storeDevice, retrieveDevice and handleDevice take parameters called a and b, and their doc comments have to refer to those letters. In updateDevice, a local called url actually holds the trimmed system serial number. Rename these so each name says what the value is, and bring the comments in line. Nothing should behave differently: stored values, connection keys and generator matching must stay exactly the same.

Right now storeDevice(string a) writes savedPrefix, a newline, and then a under "SAVED_License_URL". retrieveDevice(string a) reads that entry back. It returns empty when there is no newline, when the newline is at index 0, or when the text before the newline does not equal a ignoring case. handleDevice(SOLNOTECBaseDevice a, string b) casts a to GeneracGenerator. While selectedID is empty, it accepts the generator only if b is empty or matches its Name or SerialNumber ignoring case. In updateDevice, url is read from PROP_System_Serial_Number and trimmed. It goes into the connection key and the emptiness check, and it is captured by the onAdd and onUpdate lambdas that call handleDevice.

These names make the code hard to follow. Anyone reading handleDevice has to trace back to learn that b is the requested name or serial. The retrieveDevice comment even has to say "with a = "ABC"". The url local is worse than opaque, because it points the reader toward a web address when the value is a serial number. That could easily lead someone to validate or format it the wrong way later.

I'll rename a in storeDevice to value and a in retrieveDevice to prefix, since it is compared against the stored prefix line. In handleDevice, a becomes reported and b becomes requested, which matches how the method is used. In updateDevice, url becomes serialNumber. The doc comments on retrieveDevice and handleDevice need to be rewritten so they refer to the new names instead of the letters. I'm not touching the storage key string "SAVED_License_URL", even though it also says URL. It is persisted data, and renaming it would make retrieveDevice miss entries already saved under the old key. That is a behaviour change, not a readability fix. The property names read through nd.getString are likewise external and stay as they are. How the user and pass locals map to PROP_UI_Manufacturer and PROP_UI_Model deserves its own look, separate from this rename.

The one place to be careful is the lambdas. onAdd and onUpdate capture the serial-number local, so both the capture and the key construction have to use the same renamed variable. The key's field order also has to stay the same: serial number, user, then pass, joined by newlines. The early-return comparison against connectionKey depends on the key string being identical, so any reordering would force a relink. Beyond that, these are all private members and locals, so there should be no callers outside this class. I will still search the project for handleDevice, storeDevice and retrieveDevice to confirm nothing else refers to them.

There are no new edge cases, because the logic is untouched. The existing ones still hold. retrieveDevice still rejects a stored value with no newline or an empty prefix, and it still compares case-insensitively. handleDevice still treats an empty requested value as "take the first one reported" while selectedID is empty. updateDevice still records the key before the emptiness check, so an incomplete entry is not retried until a field changes.

Tests should pin the behaviour so the rename provably changes nothing. A stored "abc\n123" should come back as "123" when retrieved with prefix "ABC", and as empty for a different prefix or a value with no newline. handleDevice should accept a generator whose Name or SerialNumber matches the requested value in a different case, reject a non-matching one, and accept any generator when requested is empty. Calling updateDevice twice with unchanged serial number, user and model values, while linked, should not relink.